Pinboard's Settings/GlobalSettings.cs imports the framework namespaces InputFramework.AppDevices and InputFramework.Logging, but the framework assembly contains neither namespace. Pinboard therefore fails to compile against it. Both namespaces need to exist in the framework so Pinboard builds unchanged.

This file already declares namespaces of the framework's device layer that Paper's 011 FilterPanel.xaml.cs imports but takes no type from: InputFramework.Input, InputFramework.Pen and InputFramework.Touch. A namespace only exists in an assembly if some type lives in it, so each one holds an empty internal static class NamespaceMarker. Pinboard's GlobalSettings.cs now has the same need for InputFramework.AppDevices and InputFramework.Logging. A using directive that names a namespace the compiler cannot find is an error, even when nothing from that namespace is used.

I'll follow the existing pattern and add both namespaces here, each with its own empty internal NamespaceMarker. The markers are internal, so they add nothing Pinboard can see or call. The header comment should mention Pinboard as well as Paper. I could strip the usings from GlobalSettings.cs instead, but the file already expects this set of namespaces. A Pinboard build that compiles with those usings in place is the check that matters.